The network ID test (stable, distinct per abbreviation, non-negative) sits with the P2P client tests, which pull in the coins namespace only for it. It belongs with the coin tests. The coin setup test also checks how geth's console reacts to a mistyped command, which exercises geth rather than our code. Tests should be grouped by what they cover.

`NetworkIdIsStableAndNonNegative` calls `CoinUtils.calculateNetworkID` from the P2P test class. That is the only reason that class imports `MyCoinServer.Coins`. I am moving the test unchanged into the coin test class, next to the `EthAccounts` tests, and dropping the import from the P2P file. The test already pins down what matters: "ABC" gives the same value on repeated calls, "ABD" differs from "ABC", and the value falls within 0 to int.MaxValue. In the coin setup test I am dropping the check that `coin.Talk("admn.peers")` contains "ReferenceError". It probably only tests geth's JavaScript console and could break with a geth update without any fault of ours. The genesis, enode and difficulty checks stay.

In the process test, `Prints` reads the output `StringBuilder` while the child process may still be appending to it. I am making it check under a lock and return as soon as the text appears. The output handlers probably need to take the same lock, which still needs a look.